The end-cap hatch xrecords for "PayItem" and "EndCapPaint" are written with a bare magic group code of 1000. That makes it hard to tell what kind of value is being stored. The code should say plainly that these are extended-data string values, so later readers and edits stay consistent.

Right now both calls to XDataUtility.AddXrecord build a ResultBuffer around a TypedValue whose type code is the literal 1000. The nearby comment has to spell out that group code 1000 stores a string. One value is payItem.Description and the other is the offset text, falling back to string.Empty when it is null. The behaviour is fine, but the meaning lives only in a comment and a number. I want the code to carry that meaning itself. DxfCode.ExtendedDataAsciiString is the enum member for that same string code, and casting it to int keeps the TypedValue constructor call unchanged.

I'm not adding a local constant, because the API's own enum already names the code. Behaviour shouldn't change: the stored data and the "PayItem" and "EndCapPaint" keys stay the same, so EndCapMatch_Click and the decimal.Parse read-back should keep working. Other literal group codes probably exist elsewhere in the project and are worth a look for the same cleanup. A round-trip test should write each xrecord, read it back, and check both the type code and the string.